The dashboard loads its data only once, when the view model is built, so it goes stale when the user returns to the page. The page should refresh each time it appears. A page can appear again while a load is still running, for example when a popup closes. Two loads must never overlap on the service's single database context, and neither may add duplicate rows to the lists.

Right now the DashboardViewModel constructor calls CarregarDashboardAsync without awaiting it. That method is async void, and it appends to the DashBoard and Produtos collections without clearing them. RecarregarDashboardAsync, the refresh command, does replace them before refilling. If I simply have the page call CarregarDashboardAsync on appearing, three problems follow. Each visit would add duplicate rows. A reload could start while another is still awaiting the login or company service. And the services share one database context, which accepts only one operation at a time. Showing the page again after a popup closes is exactly the case that makes the reload and the load overlap.

So I drop the call from the constructor and have CarregarDashboardAsync replace both collections after its short delay, the same way the refresh does. I also give the view model a small exclusive gate built on a SemaphoreSlim(1,1). Both CarregarDashboardAsync and RecarregarDashboardAsync wait on it and release it through a disposable. I use waiting rather than skipping so that a request that arrives later still runs, just after the current one finishes. The same gate goes on the other list view models that reload on appearing. The page code-behind still needs a check that it calls the load from OnAppearing. A test should run the load twice in a row and check that the collections hold one set of rows, and that the second service call starts only after the first one has ended.